The device-scan retry loop decides which failures are worth retrying by comparing the error against bare numbers such as 1001, 1043–1046, 1042 and 1101–1111. Nobody can tell what those mean without digging through the error-text switch. The retry condition should read in terms of named error meanings, with exactly the same behaviour.

Today the scan loop retries, after a 100 ms pause, when Error is one of 1001, 1043, 1044, 1045, 1046 or 1042, or falls within 1101–1111 inclusive, or when CurrentlyConnectedOCTUSBDevice.LastUSBError is non-null. It retries only while TryError++ <= 2. The error-string switch and the named-data readers elsewhere are moving to named host error codes, so this check should move with them. I map 1001 and 1043–1046 to the ERROR_WRITING_1 to ERROR_WRITING_5 names the message switch uses. I map 1042 to HARD_ERROR. The range becomes GEN2_USB_READ_ERROR through GEN2_USB_READ_TIMEOUT.

I keep the range comparison rather than listing each code. That only holds if those two names really carry 1101 and 1111 and the codes between them stay contiguous. I still need to confirm those values in the error-code definitions. The LastUSBError clause and the shared, never-reset TryError counter stay untouched. A test should pin down that each listed code triggers a retry, that 1100 and 1112 do not, and that there are at most three retries per scan.